While a soldier is carried aboard the launching vehicle, before the starter fires, its body mesh should be hidden. Once the launch releases the tank and the passengers get off, the body should be visible again. The vehicle test does not check this today, so a regression in soldier visibility during transport would go unnoticed.

The launching test builds a tank, a soldier that has a CharacterController, animations and a rifle child that has a MeshRenderer, a robot and a late part. It runs the host for half a second. At that point it asserts that there is no next tank node yet and that the other starter object still exists. Then it moves the starter to the origin, runs again, and asserts that the starter is gone, the tank is unparented and not kinematic, and the soldier and robot have been released. Nothing checks the soldier's own renderer. The behaviour I want to pin down is that the soldier's body is disabled while it rides and re-enabled when it is dropped off.

I will add a MeshRenderer directly on the soldier's game object, separate from the rifle child's renderer, so the test can observe the body on its own. I will assert it is disabled after the first run and enabled after the launch. I am extending the existing assertions rather than writing a separate test, because that keeps the two moments in the same sequence. Whether the production code toggles exactly this renderer, or all renderers on the soldier, still needs a look.